The same UI helpers go by different names from screen to screen. Avatar URLs, loading a sprite into an image, loading a prefab and showing a popup message are each called under several names, so call sites disagree and some screens use names the shared helpers no longer offer. The card-exchange screen (DoThuViewScript) should use the same single set of helper names as the lobby and top-up screens. Its behaviour must not change: avatar loading with fallback, the card list, and the confirm popup that sends the exchange request only when OK is pressed.

DoThuViewScript creates its controller through the fully qualified Us.Mobile.CoreBase.Interface.IController. It builds the avatar URL with UrlBuilder.GetUserAvatar, or GetDefaultAvatarUrl for the default case. When a download fails it falls back with LoadAssetBundle.LoadAssetBundleImage, and it loads the ItemDoThu prefab with LoadAssetObject in both card-list coroutines. Its popups go through messageSytem.NotificationMessageWithOnclickOkButton, both for the balance error and for the confirmation that carries an OK callback. Other screens do the same jobs under other names: GetPlatformAvatarUrl, LoadSpriteAtlas, LoadTextureInto, GetAssetSync, ShowMessenge, ShowMess and ShowRetryMess. The helpers are being folded into one name per job, so every caller has to move to it.

For this file that means GetAvatarUrl and GetImageUrl for the two URL cases, LoadSpriteToImage for the fallback sprite, LoadPrefab for ItemDoThu, and ShowMessage for both popups. I could add the old names back as thin aliases instead, but that keeps the drift that caused the problem, and the other screens are moving to the same names anyway. Renaming the call sites is the cleaner fix. For the controller type I can write Interface.IController as the new TaiXiuViewScript does. That only resolves if this file imports Us.Mobile.CoreBase, which I still need to check at the top of the file.

The popup path needs the most care. The balance error passes a message only, and the confirm passes a message plus an OK lambda, so ShowMessage must accept both forms. The lobby passes two callbacks, so a cancel callback is probably an optional extra. The exchange request must still go out only from the OK callback, so closing the popup any other way sends nothing. The chip check before it, ChipBalance against _dothe.Score, stays as it is. GetImageUrl is a less specific name than GetDefaultAvatarUrl. It still takes LastServerHost, but I should confirm it returns the default avatar URL and not some other image. Likewise, GetAvatarUrl must return the same per-user URL from ExtraData that GetUserAvatar did.

The failure path calls LoadSpriteToImage on Raw_Avata, and it then restarts YieldLoadAvatar, so retries stay unbounded as before. If Raw_Avata is not the component type LoadSpriteToImage expects, that needs fixing in the same pass. LoadPrefab must keep the asynchronous callback shape, because both coroutines build their items inside the callback after JArray.Parse. The other screens not in view will need the same renames wherever they still call the old names.

Testing should first confirm the project compiles with the old helper names gone everywhere. Then, on this screen: a user with an avatar and a default-avatar user each load the right image, and a failed download shows the bundled avata_normal_in_game sprite and retries. Both card lists populate from their JSON. Too few chips shows the dothu_error message. The dothu_confirm popup sends the request only when OK is pressed and sends nothing when it is dismissed.